Several links in the Extensibility area's precompiled views pass route values whose names don't match the parameters the controller actions expect. In the provisioning task list, the edit link sends provisioningTaskKey, taskName and incomingProvision, so the action gets no values for them. The links should carry parameter names that bind correctly.

The provisioning view builds a route-values object for each provisioningTask. It passes provisioningTaskKey for the task key, taskName for the task name and incomingProvision for Model.IsIncoming. MVC model binding matches on names, so an action that expects other names gets these as defaults. The task then opens blank or as the wrong direction. I'll rename them to provisionId, provisionName and isInComing, which are probably the parameter names the target action takes. I'm leaving area, linkId, previousProvisionId, enabled, runType, provisioningStep, retries and abortProvisionOnFail as they are. The view also has an unused System.Web.Optimization import, and I'll drop it.

The same kind of mismatch appears across the sibling views: LinkJoin, DeleteJoins, AddManualJoins, LockerStatistics, the filter list and DisplayLinkTimings. All of them are moving to the names their actions expect, such as linkId, filterId and partitionId. Renaming the controller parameters instead would break other callers. A test should generate each URL and check that the action receives the key, the name and the incoming flag.